When a cube is saved and reopened, the model's row groups are lost. Group names, the parent/child hierarchy and the rows placed in manual groups do not come back. Users who organise rows into groups, such as storeys holding wall groups, lose that work on every save. Saving a cube should keep the groups, their nesting and their member rows, so the reopened model matches the saved one.

To make groups round-trip, the model has to write each group after the categories and read them back. On reading, a group's parent is assigned once all groups are known, and its rows are restored through the internal setter. That only works if every path in the partial RowGroupBase class agrees on a single backing store for a group's own rows. The other part of the class is moving its local-row accessors (LocalRows, LocalRowCount, HasLocalRows, the row count) onto `_rowsLocal`, and the parent field onto `_parentGroup`. In this part, UpdateGroupRows, HasRowsInTree, GetTotalRowCount and SetRowsInternal still read and write `_rows`. If I leave them, rows restored through SetRowsInternal would land in one collection while LocalRows reports another, and a reopened manual group would look empty. So I am pointing all four at `_rowsLocal`. I still need to check where `_rowsLocal` is declared and initialised, and whether the old `_rows` declaration is still used anywhere.

SetRowsInternal keeps its order-sensitive SequenceEqual early return and its silent flag that skips the Ungrouped refresh. Recursion through child groups in the tree helpers is unchanged. A test should save a model with a container group holding a manual group that has one row, reopen it, and check the group names, the parent link, and that the manual group's local and total row counts are one.